Clearing the orientation checkbox in the EXIF dialog writes 0 straight into whatever metadata block is current. If that record is still linked, the edit lands in shared data instead of the image's own copy. It should behave like the other metadata edits and change only this image's record.

Today checkBoxOrient_CheckedChanged asks for confirmation, then sets _info->Orient to 0 and calls UpdateContent. It never checks whether the metadata is unlinked. After the library's own SV_Load the record is still linked, so the write goes into the shared block. The comment in the handler even admits this. The other handlers in this dialog unlink first, so the fix is to follow the same pattern. If _cloned is 0, I call Module1.SV_UnLinkMetaData and take _cloned from SV_IsUnlinkedMetaData. I use that result, not an assumed success. Only if it is non-zero do I refetch _info from SV_GetMetaData, because the pointer changes after unlinking, and then write 0 and refresh. If unlinking fails, I restore checkBoxOrient.Checked to true so the UI does not claim the orientation was cleared.

A test should load a file through SV_Load so the record starts linked. It should then clear the checkbox, answer "Yes" to the prompt, and assert that SV_IsUnlinkedMetaData returns 1 and that Orient reads 0 afterwards.